Several call sites look up common parameters under keys that don't match the intended setting. The player's PvP-open check and the experience cap here read mismatched entries. Each should read the one parameter meant for it, such as the PvP permit level and the level cap, so every screen agrees.

Right now the PvP-open property compares the player's Lv against the value under PIT_LV. The experience-add path pins NowExp to 0 once EXPACCELERATION_PIT_LV is at or below Lv. Neither name says "PvP permit level" or "level cap". Other places use yet more keys for the same concepts. The banner gate uses IDIP_PVP_REQUIRE_LV, and the max-level displays use MAX_LEVEL, INT_CAP_LV or CONST_PLAYER_LEVEL_MAX_NUM. So the threshold that opens PvP here can differ from the one the banner enforces, and the level where experience stops can differ from where the UI shows the cap. I'll point this file at PVP_PERMIT_LEVEL and LEVEL_CAP, the same keys those other call sites move to.

I keep the comparisons exactly as they are. PvP still opens at level equal to the threshold, and the experience reset still triggers at permitLevel <= Lv, so only the source of the number changes. The old enum entries are probably still referenced elsewhere and need a look. A test should load the shipped table, as the core test does for RECONNECT_LIMIT_SECONDS, and check that these keys return the expected values.